Each test class that drives modal dialogs in the UI tests (PrincipalTests, GerenciarTests, PedidoTests) carries its own copy of a timer-driven "act on the dialog once it opens" helper, plus a list of timers and an IDisposable just to clean them up. The copies have drifted: the one in PrincipalTests lets an exception escape the Tick, and under Mono that ends the test host. The test classes should share one helper that records failures instead of crashing. Leftover timers and forms from an earlier test should also no longer leak into the next one.

Today PrincipalTests implements IDisposable only so it can dispose the timers it keeps in Relogios. Its AoAbrir(Of T) polls Application.OpenForms every 300 ms for a visible T that passes pronto, then stops the timer and calls acao. Unlike the GerenciarTests and PedidoTests versions, it has no Try, so an exception thrown by acao goes out of the Tick. Its own comment says that must not happen under Mono. GerenciarTests and PedidoTests each have a non-generic variant that takes pronto first, and PedidoTests also disposes open forms in Dispose. Three near-copies with different signatures and different cleanup is why the behaviour drifts.

The common module Ambiente already has NovaPasta, which every test calls first. So I'm moving the generic AoAbrir(Of T) and the timer list there. The helper gains an optional erros list: an exception from acao is added to erros when a list is passed, and the form is closed either way. NovaPasta will dispose the previous test's timers, clear the list, and dispose any forms still open before its DoEvents. Tying cleanup to the next NovaPasta, rather than keeping per-class Dispose, means a class can no longer forget it, and each test starts clean. The cost is that the last test's timers live until the next NovaPasta runs.

In this file I can then drop Implements IDisposable, Relogios, Dispose and the private AoAbrir. Mensagens keeps calling AoAbrir with the same argument order. GerenciarTests has to switch to the generic call AoAbrir(Of Form) with acao first and pronto second. Tests should check that a message box is still answered, that an acao that throws lands in erros and closes the form without ending the host, and that a timer left pending does not act on the next test's dialog.